Rebar hooks are lost whenever a hook is set to the left side. A negative start or end index is how a left-side hook is requested. For straight bars and for rectangular loops, a hook given as -90, -135 or -180 comes out with no hook angle at all, even though its orientation is set to left. On top of that, the end hook of a rectangular loop is treated as a stirrup hook while the start hook is not. Both hooks on every bar type should come out correctly.

Today the sign of `StartIndex` and `EndIndex` does two jobs. A negative value chooses `EHookOrient.e_Left`, and the same value also feeds a switch that sets the hook angle. That switch only matches 90, 135 and 180, so any negative value falls through and gets no angle. The result is that a left-side hook can never actually be created. This happens in the straight-bar path on `rebStr` and in the rectangular-loop path on `rebRectLoop`, for both the start and end hooks.

The cleanest fix is to switch on `Math.Abs` of the index. The sign still decides the orientation, and the size alone decides the angle. I could add duplicate case labels for -90, -135 and -180, but that repeats every branch. I could also write the absolute value back into the index, but the orientation check reads the original value, so that is a poor idea. Zero and any other values still give no hook, because their absolute value matches none of the cases. That fits the comment saying only exact 90, 135 and 180 give a hook.

In the rectangular-loop path, `rebarHook_2.Parameters.Stirrup` is set to true, while the start hook is flagged false. The comment there even points out the difference. I'm making the end hook false so both hooks match. Other callers that set `Stirrup` probably deserve a look too. Tests should check that ±90, ±135 and ±180 each give the right angle with left or right orientation, that 0 and 45 give no hook, and that both rectangular-loop hooks report `Stirrup` as false.